A king should not be able to capture two pieces that sit next to each other on the same diagonal. When a king looks along a diagonal and the first enemy piece has no empty square directly behind it, the move generator keeps scanning past that piece, so it can find and offer a capture of a second piece further along. Such a capture is illegal and should not be offered. The AI's move list and the player's highlighted moves should both stop at the first enemy in each direction.

In Board's king jump search, each diagonal is walked square by square. When it meets an enemy, an inner loop collects empty landing squares beyond it. foundEnemy is set only inside that inner loop, so it only becomes true if at least one landing square exists. The comment there says so: with no landing square, the outer scan carries on past the enemy. If two enemies stand back to back, the king skips the first one and probably reaches the second. That yields a capture of a piece it should never reach. The same pattern appears for every direction, for both RedKing and BlackKing. SC_GameLogic has the same structure with isFriend, so the on-board move hints likely share the fault.

The fix that fits the loop is to set foundEnemy (and isFriend in SC_GameLogic) to true once an enemy is met, whether or not the inner loop found a landing square. That ends the scan in that direction. I'll keep the existing assignments inside the inner loops and replace the misleading comment. Redesigning the walk would touch far more code than needed. Every directional block, for both king colours, needs the same edit, or the bug survives in some diagonals.

For the test I need kings on squares whose coordinates sum to an even number, such as 2,2 and 5,5. EmptyMatrix currently makes only odd-sum squares empty, so I'll give it an optional dark parity that defaults to 1, leaving the existing tests unchanged. In the first case, a red king at 2,2 faces black pieces at 3,3 and 4,4, and a lone black piece at 3,1. Its only move must be "22 -> 40 eats 31". The mirror case checks a black king for the AI side, whose only move must be "55 -> 37 eats 46". Both assert the whole move list, so any extra capture through a doubled pair fails the test.